The game loading splash offers no simple way for other UI code to show or hide it, or to ask whether it is closed. Its body masses can't be read through a stable accessor, and nothing holds the scroll offset of the noise images. Other UI code needs all of these.

Right now the splash class ends with a set of public double fields such as rb and rc. The masses ma, mb and mc exist, but nothing exposes them as read-only values. Anything that wants to toggle the splash has to poke at its GameObject directly. Nothing records whether it is closed, and no shared offset exists for the noise scroll. I'm adding Open and Close methods. They flip the GameObject's active state and record closed-ness in a states array, where index 0 means closed. The array starts as true, because the splash begins closed until Open is called. It is NonSerialized so Unity doesn't persist it.

I'm also adding read-only v_ma, v_mb and v_mc getters rather than making callers read the fields. The noise offset is a static float, because every instance shares one scroll. UIRoot now holds loadingSplash as a plain GameObject, so its callers probably still need checking. A test should confirm that Open sets states[0] false and activates the object, and that Close reverses both.